On the character selection screen, customizing one hero and then quickly customizing another while the first preview is still loading throws an error. Leaving the screen in some states can fail too. Switching heroes rapidly and closing the screen should never raise errors.

The preview request, heroRequest, can exist before its entity has been assigned, probably because loading is asynchronous. When the next hero is shown, the code disposes the previous entity after checking only that heroRequest is non-null. So clicking Customize on Hero1 and then on Hero2 right away calls Dispose on a null entity. The close path has the same flaw. It also leaves heroRequest set after disposing, and it calls progressionModule.SaveProgression without checking progressionModule, which may never have been set if the screen closes early.

I'll guard both dispose sites on heroRequest.entity, clear heroRequest on close so a stale request isn't disposed twice, and null-check progressionModule before saving. A quieter option is to cancel the pending load. That needs a closer look at the request API, because a late-arriving entity could otherwise leak. The test clicks Customize on Hero1 then Hero2, runs a number of frames, and asserts that no error was logged before going back to the map.